Building's class description is a plain // comment, so the editor's hover help and generated docs do not pick it up. The lambda in TellTunnel also uses a one-letter name, t. Other files are getting the same cleanup, and it should read as self-explanatory. Behaviour must not change.

Building carries a three-line description above the class. It explains the crossing cars, the z extent, the stop lines chosen each time the piece is laid, and the tunnel messages. Because it is written as ordinary // lines, IDE tooltips and doc generation ignore it. I'll keep the wording exactly and put it inside an XML summary block, the same way field comments in PatternSystem are being moved into summary tags. TellTunnel filters TunnelType.AllTypes with a predicate whose parameter is just t. Renaming it to tunnelType matches how PatternSystem is renaming gc to gameController and pi to patternItem.

Both edits are cosmetic. The predicate keeps the same two checks, EqualsTo(item.itemType) and TypeOfBuilding == building. The Player tag check, the null check on item and the SendMessage call stay the same. The new parameter name must not shadow anything in scope, and the local item is still captured as before. Logic does not change, so there is nothing new to test. A compile, plus checking that the player still gets the tunnel entrance and exit messages, is enough.